Tests that make GSM start another copy of itself, for example when choosing another stock, using a badge, or restarting, can only kill those copies blindly. They cannot check that a copy was started at all, or with which arguments. Tests need to see which GSM.exe instances they started and the full command line of each, such as the badge passed along. Every test should also end with none of these instances still running, so that one test's leftovers cannot disturb the next test or its folder.

Today `KillStartedPrograms` walks /proc, skips the current process and any entry whose name is not a number, and kills every process whose cmdline contains the GSM.exe path from the test base directory. It only kills. Tests cannot ask whether an instance exists or what it was started with. The Oblaza badge test needs to assert that the program ended with "GSM.exe B7", and the restart test needs to wait until at least one instance appears.

So I am turning it into a query, `StartedPrograms`, that returns the command line for each pid. /proc cmdline separates its arguments with NUL bytes and ends with one, so I replace each NUL with a space. Then a caller can `Trim` and match on the ending. I parse the pid inside the try, so odd entries and processes that vanish while I read them are simply skipped. I drop the current-process check because the test host's own command line should not contain the GSM.exe path. I will keep an eye on that.

Cleanup moves into `Dispose`. There I kill every listed instance and wait up to 5000 ms for each to exit before restoring the folder and deleting it. Without that wait, a dying instance could still hold files in the test folder. Each `Dispose` kills every GSM.exe from this base directory, including ones other tests started, so tests still must not run in parallel. I am taking the assembly-level `CollectionBehavior` attribute out of this base class file. I need to make sure it is declared once elsewhere in the test project rather than lost.